The loop that parses point groups from the byte data uses throwaway names like t, t2, t3, r and arrays. This makes the nesting (bracket-delimited part, then line, then X-separated point, then X/Y pair) hard to follow when reading or debugging. Make the parsing loop self-describing without changing how it behaves.

Right now the method decodes the bytes, splits the text on '[' and skips empty parts and the literal "{0 0 0}{0 0 }". It strips that marker and the spaces from each remaining part and splits it on '\n'. Each trimmed, non-empty line is split on 'X', and each non-blank piece is split on 'Y' and parsed into a Point. The logic is fine, but the names t, t2, t3, r and arrays don't tell you which level of the nesting you are in. That is the whole problem. I'll rename them to tPart, tLine, tPoints, tPoint and tXY. These follow the t-prefix style that tContent, tData, tSComLines and tGroup already use in this method.

This is purely a rename, so every comparison, skip condition and split character stays exactly the same. That includes the repeated Replace calls on tData, which look redundant. I'm deliberately leaving them alone because this isn't the place to change behaviour. The names are all locals, so nothing outside the method needs updating. A test only needs to confirm that the output is unchanged. Sample input with several bracketed groups, blank lines and marker segments should produce the same list of Point lists as before the rename.